The application user profile bulk insert and update tables no longer act as row sources for table-valued parameters, so bulk saves of user profiles cannot stream their rows. They should once again be usable directly as the structured parameter value.

Both tables build one SqlDataRecord per ApplicationUserProfile from the SqlMetaData list in their enumerators. The update table adds Id, VersionNumber and a running RowIdx from its counter field. The InsertTable and UpdateTable base classes appear to be under rework, and probably no longer promise IEnumerable<SqlDataRecord> themselves. ADO.NET accepts a structured parameter value that is an enumerable of SqlDataRecord, so these subclasses need to state that contract on their own. The CommunicationAddress tables already do this.

Rather than put the interface back on the generic base, I declare it on each concrete table. The same step runs across AsyncRequest, FolderOwner, MailMessage, NIEIndexData and the query builder tables. Each class has to expose a matching GetEnumerator. I still need to check whether the non-generic GetEnumerator comes from the base or has to be written here. A test should pass each table as a structured parameter and check the row shape and the RowIdx numbering.